When definitions are compared with formatting ignored, the conformed text for each copy is built from the raw stored text rather than from the parsed text prepared for that copy. Conformed comparisons can therefore disagree with what the parsing step is meant to produce. The formatting-insensitive comparison should work from the parsed text. The hash objects used for each copy should also be released once they are used.

In the loop over each connection's copy of a definition, the raw text goes through MD5 to get its version number. Then, when conforming is done, AppUtility.ConformString is called on Text[i]. The square-bracket stripping for SQL Server is applied after that. But the loop already holds sParsedText for this copy, and the conformed form should start from it. Starting from Text[i] means whatever the parsing stage changes is ignored when the text is conformed. So I'll pass sParsedText to ConformString and leave the bracket handling and the exception catch as they are. Elsewhere, pieces of stored procedures and views are now joined whole before trimming, so the raw text reaching here is more complete. That is probably why the mismatch shows up now.

Both MD5CryptoServiceProvider instances, md5 and md5_Conform, are created per copy and never released. I'll dispose each one right after ComputeHash. A using block would be tidier, but disposing in place keeps the edit small. A test should show that two copies differing only in ways the parsing removes give the same conformed version. Another should check that a long multi-piece definition still hashes consistently.